The follow logic in KhFly's Update is noisier than it needs to be. It declares a scale variable and a temporary scaleX up front, then reassigns both inside each facing branch. It should read plainly while keeping exactly the same flipping and following behaviour.

When Following is true, the code checks Player's PointGo2.FacingRight. It sets the sprite's localScale.x to -0.14 when FacingRight is true and to 0.14 when it is false. It then lerps the position toward a point 0.5 to the player's right or left, offset down by Height and scaled by Time.deltaTime * dampTime. The two variables declared at the top are used only inside these branches, and scaleX exists just to be copied into scale.x. I'll declare a local Vector3 in each branch, copied from transform.localScale, and write the constant straight into its x. This matches the other cleanup in the project: the redundant casts in ScrollCamera, and the doubled eulerAngles assignments and the nn temporary in RotateCameraBySensor.

I'm keeping the two separate if checks instead of merging them into an if/else. That keeps the repeated GetComponent calls and the branch structure as they are, so the change stays purely cosmetic. Behaviour must not change. A check should confirm the scale sign and the follow offset for each facing direction.